The hand-changed mods message repeats the literal 3 in two places: the threshold that switches to the "N mods… for example" wording and how many names it lists. The two must stay equal, and nothing ties them together. Give the number one name so it cannot drift.

Today the summary property returns one of three messages. With more than three entries in _handChanged it uses Mods.HandChangedLots and lists the names of the first three via Take(3). Otherwise it joins all the names and uses the single or plural form. The comparison and the Take share a bare 3. If someone changes one and not the other, the message either lists fewer names than the threshold implies or switches wording too late. I replace both with one named value, HandChangedNamed, so the threshold and the list length stay equal by construction.

Other places are getting the same treatment: the author category and mod limits, the fetch timeouts, and the prefetch failure count. The code comment's worked example, where 5 mods give "A, B, C", still assumes three, so the value must stay 3. A test should check that exactly three changed mods list all names without the count form, and four give the count plus three names.